Two comments in the Sky_IP bounding-rectangle code no longer match the code. One names a variable `errrect` that does not exist; the early-exit path actually leaves `tgtrect` unset. Another cites "12 in the example above", but no such example exists. Both comments should describe the code accurately so readers are not misled.

The tracing routine in Sky_IP returns false early when x0 or y0 falls within `mg` of the image border. The Japanese comment above that check says the function exits without putting a value into `errrect`. The rect the function fills in is `tgtrect`, so the comment points readers at a name that is not there. Further down, `tgtrect.Width` and `Height` are set to max minus min. Their comment claims the result is 12 "in the example above", yet no such worked example is nearby, so that clause only confuses.

This is a comment-only fix. I change `errrect` to `tgtrect` and keep the rest of the Japanese wording. I drop the dangling example reference but keep the useful part: width and height are max minus min, which includes the padding but not the closing pixel. Writing a new example would risk a wrong number, so I leave it out. Behavior does not change, so there is nothing for a test to pin down.